The update client's naming no longer matches what its values are. The field and constructor parameter called "expected key" actually carry the key identifier the verifier expects. The one called "expected key id" is really the anchor value handed to the verifier. The fetch method's "timestamp" argument is really the last issued date. Anyone reading or testing the client can easily pass these in the wrong slots. I want the client's names to line up with the verifier's parameters, with no change in behaviour. While in there, the awkward declare-then-assign `using` blocks in the download path should read normally.

Today `UpdateClient` keeps `_expectedKey` and `_expectedKeyId`. `_expectedKey` defaults to `ResourceStrings.CachedText520()` and `_expectedKeyId` to `CachedText521()`. In `FetchOfferAsync` they go to `UpdateVerifier.VerifyOffer` in that order. The verifier's second and third parameters are the value it compares to `envelope.keyId` and `anchor`. So `_expectedKey` is the key identifier and `_expectedKeyId` is the anchor. The values reach the right places, but the names say otherwise. The verifier's own second parameter is also called `expectedKey` even though it is compared against a key id, so I'm renaming that to `expectedKeyId` too.

The fix is purely a rename that keeps each value in its current position. The first field becomes `_expectedKeyId`, still defaulting to `CachedText520()`. The second becomes `_anchor`, still defaulting to `CachedText521()`. The constructor parameters follow: `expectedKey` becomes `expectedKeyId` and `expectedKeyId` becomes `anchor`. Positional order is unchanged, so positional callers keep working and pass the same values. I considered swapping which resource string feeds which field instead. That would change what gets compared, which is exactly what I must not do. The resource string calls stay bound to the same slots.

The risky edge case is named arguments. Any caller or test that wrote `expectedKeyId:` meaning the old second slot will now silently bind to the first slot instead. Anything using `expectedKey:` will stop compiling. The compile failure is welcome. The silent rebind is not, so I need to look through the test project and other call sites for named uses of these parameters and update them.

`FetchOfferAsync(DateTimeOffset timestamp, ...)` passes `timestamp` into the verifier's `lastIssued` slot. Renaming it to `lastIssued` makes the intent obvious to callers. Named callers of that argument, if any, probably need touching as well.

In the download path, `response` and `stream` are each declared, assigned from an await, and then wrapped in `using`. I'll fold each into a single `using` declaration. `buffer` will be initialised where it is declared with the same `0x8000` size. None of this changes disposal order or timing. The `token.Register(response.Dispose)` registration still sits inside the response's `using`, and the stream is still disposed before that registration. In the UI caller, the temporary `path` local before assigning `File` can likewise go. The `disposed` check that follows still sees the assigned `File`.

For tests, I want to pin down three things. First, constructing the client with an explicit key id and anchor by name and fetching a manifest passes those exact values to the verifier. An envelope with a matching key id should verify, and a mismatched one should throw `UpdateException`. Second, the defaults still come from the same resource strings in the same roles. Third, the download tests still pass unchanged, especially cancellation midway through a read, because I touched the `using` structure around the cancellation registration.